The base entity class exposes its model and its config under two unclear names, `oh` and `og`. This makes every subclass hard to read, including the research code that wires up interaction and selectability. Those members should carry readable names, model and config, and every entity subclass should use them. Gameplay behaviour must not change.

In this research class, the setup path first calls SetResearchAvailable(false). If `oh` and its Interaction exist, it builds an InteractionEvent that calls StartResearch and registers it twice through AddInputEvent: once with the press parameters, and again after switching the action to PrimaryFire. ResetTarget clears the dynamic action list and then nulls the target receptacle. SetResearchAvailable stores the flag and toggles SetSelectable. The usable path turns selection off when usable is false. Every one of these goes through `oh`. Once the base member is named `model`, those references stop compiling, so each one has to point at the new name.

I write `base.model` rather than a bare `model` throughout. Some subclasses already declare their own members with the same names. The frob entity and the door each have a private `config` property that casts the base config, and the frob entity uses a pattern variable called `model`. Qualifying with `base.` avoids shadowing and keeps every subclass consistent. The null checks stay exactly where they are, so an entity with no model or no Interaction still skips the registration quietly. Other entity files need the same treatment, including the frob entity, the trap, the receptacle and the door. The trap's raycasts also become `UnityEngine.Physics`, probably because an Elnevel namespace named Physics now clashes; that still needs a look. A test should confirm that the research input fires on both press and PrimaryFire, that ResetTarget clears the actions, and that selectability follows the availability and usable state.